The chat search test confirms that the character-info menu opened by checking that its whisper button appears in the host log. That does not prove the menu belongs to the character who was found. The test should confirm the menu is showing "Rival" specifically.

In ChatTests, HostProcess.InOrder checks Hero's log for three things in order. First the press on the name button in the UIChatLargeSecret list, then a line for "UIControlManager/UIChatCharacterInfo/_container/_imgBg/_btnSecret", then the press on UIChatCharacterInfo/_btnClose. The middle check only shows that some character-info panel with a secret button was listed. It would pass even if the panel opened for the wrong name. The comment says the search should open "the menu of the name found", so that is the claim I want the test to pin down.

I plan to match the panel's name field instead: "UIChatCharacterInfo/_container/_imgBg/_txtName  [SpriteText]  \"Rival\"". It uses the same double-space SpriteText format that the Rival-side assertion already uses for "[Hero]". I'm dropping the UIControlManager prefix so the match only depends on the panel subtree. I still need to check that the host list prints SpriteText entries under that path in this form. The surrounding order checks and the Rival whisper count stay as they are.